Exporting a study's survey data gets very slow as the number of surveys grows. Each survey seems to trigger its own database round trips to load its answers and their texts. The export should produce exactly the same "Datos" table, but with a small, fixed number of queries, so that large studies can be exported in reasonable time.

Today the export loops over the study's surveys and, for each one, walks `survey.SurveyAnswers`. For every answer it then follows `surveyAnswer.Answer` and its `Literals` to find the text in `languageId`. These navigation properties are probably lazy-loaded, so every survey and every answer costs extra queries, which is a classic N+1 pattern. The fix is to fetch everything up front. I'll run one query that joins `Answers` to `Literals` for the study's questions in the requested language and turn the result into a dictionary from `AnswerId` to text. A second query loads all `SurveyAnswers` of the study into a lookup keyed by `SurveyId`. The loop then reads only from memory. I prefer this to adding `Include` chains on `Surveys`, because the literal filter by language is easier to express as a join and it avoids pulling every language's literals.

I have to keep the behaviour the same. If an answer has no literal in the language, `TryGetValue` leaves the text null, just as the old `?.` chain did. If an answer has several literals in the language, I take the first one per group; the old `FirstOrDefault` had no defined order either. Answers whose question belongs to another study won't be in the dictionary, which should not occur in practice. A test should export a study with several surveys, with answers both with and without a literal in the language, and check that the table matches the current output.